The pet screen opens showing the next grade's model alongside the current one, and its left and right model arrows do nothing when tapped. It should open on the current grade's model alone. The right arrow should swap in the next grade's model, and the left arrow should bring the current one back, so players can preview an upgrade without clutter.

The XunshouScript registration already wires btn_buy to BuyItem. It also parents StarEffect under StarEffectTrs and hides that holder, so the pet screen opens without its star effect. Nothing touches Modelpos2, so it starts active next to Modelpos. The btn_modelright and btn_modelleft children have no click handlers. The script probably already has OnclickModelRight and OnclickModelleft, which swap the two model holders, so I bind the arrows to those by name with EventDelegate, the same way BuyItem is bound. I'm not adding a new toggle. I should still check that those methods really toggle Modelpos and Modelpos2 rather than doing something else.

The starting state matters. If I hide Modelpos2 once at registration, the screen opens on the current grade. Whether ShowPad resets that state on a later open still needs a look. The existing star-effect test should also check that only Modelpos is active after ShowPad. Then a tap on btn_modelright should leave only Modelpos2 active, and a tap on btn_modelleft should restore Modelpos alone. I'll extend the comment above the registration to mention the arrows.